Series colours picked from the predefined palette repeat even though the palette still has unused entries, and the last palette colour is never chosen at all. Each new series should get a distinct palette colour until the palette is exhausted, so that series can be told apart on the chart.

GetPredefinedColor draws an index with _random.Next(0, indexColorsTwo.Length - 1). Random.Next has an exclusive upper bound, so the last entry of indexColorsTwo can never be picked. The method also checks UsedColors but never adds to it when it returns a fresh colour. Unless some caller records the returned colour (worth checking), UsedColors never grows, the "not used" check always passes, and duplicates come straight back. The fallback, which depends on UsedColors reaching the palette's size, would then never trigger.

The fix is to pass indexColorsTwo.Length as the upper bound and to add the colour to UsedColors right before returning it. Recording it here, rather than at every call site, keeps the invariant in one place. I need to check whether any caller already adds to UsedColors, because that would now record the colour twice. I also need to check whether UsedColors gets cleared when series are removed. Tests should request as many colours as the palette holds and assert that all of them are distinct and that the last palette entry is among them. They should then request one more colour and confirm the call takes the random-colour fallback instead of recursing forever.